The order and trouble view menus point at the work order table under the key "WorkOrderMain". The schema knows that table as "Work_Order_Main". So the basic "Work Order Main" view and its ownership limit look up a name that does not match. These menus include all orders I created, troubles I created, all active troubles, held orders and troubles, and my orders and troubles. They should reference the table by its actual schema name so the basic view and ownership filtering resolve correctly.

Right now this menu, "All orders that I created", sets PrimaryTableSchemaKey to "WorkOrderMain". It registers the basic "Work Order Main" view with "WorkOrderMain" as its table or view key. In DoSecurityLimits, the ownership limit for that view uses RelatedTableName "WorkOrderMain" on the field "Created_By_User_GUID". The table is probably keyed "Work_Order_Main" in the schema, so all three references fail to line up with it. The same compact name is repeated across the sibling menus: created troubles, all troubles, held orders and troubles, and my orders and troubles.

I'm changing only the table-name strings to "Work_Order_Main". The display name "Work Order Main" stays as it is, because DoSecurityLimits and DoSearchGroup switch on that label. The layout key "DisplayBasicMenuView.WorkOrderMain" and the list action keys such as "WorkOrderMain.LIST.MYCREATEDWORKORDERS" also stay. Those name layouts and actions, not the table, and renaming them would break other lookups. The list views keep their own view names and their "Created_by_User_GUID" casing. I'll update the comment in the limit case so it names the table correctly. In MyOrders and MyTroubles the basic view uses different layout and action keys, but only the table argument changes there too.

Other menus or configuration outside these files may still say "WorkOrderMain" as a table key. That still needs a search. A test should check that each of these menus reports "Work_Order_Main" as its primary table and as the basic view's source. It should also check that the ownership limit for "Work Order Main" targets "Work_Order_Main" and "Created_By_User_GUID", and that AlwaysApply is still set.